The web service call wrapper in ZTUtilities.WebServiceHandling still uses the old configuration and logging identifiers. It reads its timeout from the legacy WEBSERVICE section and WebServiceTimeout parameter. It logs with the all-caps levels DEBUG, WARN and ERROR. The rest of the utilities have moved to the current configuration definitions and log level names, so this file no longer matches them. The timeout should come from the system-level SOAP HTTP timeout setting. The start, offline and failure messages should log at the matching current levels, with the same messages and the same warning-versus-error choice.

Right now the constructor sets _timeout with Configuration.GetValueAsInt(Sections.WEBSERVICE, Params.WebServiceTimeout). The call path logs "Starting WebService call" at LogLevel.DEBUG, both when keepalive is offline and on a normal start. ExceptionResponse picks LogLevel.WARN or LogLevel.ERROR depending on logErrorAsWarning. Other utility code is moving to SectionDef/ParamDef and to LogLevel members such as Debug, Warning and Error, so this file has to follow.

The timeout maps to SectionDef.System with ParamDef.SoapHttpTimeout. It is still read as an int the same way, so I don't convert any units here. I still need to check the unit the new parameter is stored in and what the deployed configuration holds for it, because a different default would change call behaviour. For the levels, DEBUG maps to Debug, WARN to Warning and ERROR to Error. The ternary on logErrorAsWarning stays exactly as it is. One sibling file maps older levels like Critical to Error and High to Warning. Here the old names correspond directly, so I use a one-to-one rename and don't rethink severity. The message text, the return values (KO_OFFLINE, EX_PROTOCOL) and the _skipOnlineRequirement check stay unchanged.

If nothing else in this file uses the old Sections/Params imports, they probably become unused. I should check the usings. A test should pin down three things. The timeout comes from the System/SoapHttpTimeout setting. An offline GarriRex status without _skipOnlineRequirement still returns KO_OFFLINE after a Debug-level entry. An exception logs at Warning when logErrorAsWarning is set and at Error otherwise, and still returns EX_PROTOCOL with the wrapped code and message.